In the settings-loading code, the temporary strings for the serial speed ("Viteza") and the timeout ("Timeout") have each other's names. The values land in the right fields, but the names invite a wrong "fix". Make the names match what they hold, with behaviour unchanged.

Right now the string called `timeoutstr` starts at "9600", takes `setari.Dictionar["Viteza"]` when that key exists, and is parsed into `viteza`. The string called `vitezastr` starts at "4000", takes the "Timeout" entry, and is parsed into `timeout`. So the speed and timeout fields get the correct values. Only the local names are swapped, probably from copy and paste. Anyone reading it would think the timeout string feeds the speed and might "correct" the wrong end, which would put a real bug in place.

I'll swap the two local names so each one matches its key and target field. I'm not adding a helper for the repeated read-default-then-parse pattern, because that would widen a naming cleanup into a refactor. Defaults, keys and parsing stay as they are. Each name is local to this block, so nothing else needs to change. A test should confirm that `viteza` ends up 9600 and `timeout` 4000 when the keys are missing, and that supplied "Viteza" and "Timeout" values reach the matching fields.